In `GovernorModesV03.ThermalFactor`, the module's temperature thresholds are held in a local named `tmp`. That name reads as "temporary" rather than "temperature bands", which makes the cold- and hot-derating arithmetic harder to follow and review. I want the local to have a name that says what it holds. Every factor and reason the method returns must stay exactly the same.

`ThermalFactor` copies `m.temperatures` into a local, compares `t` against its `workLowK` and `workHighK` values, and uses its `criticalLowK` and `criticalHighK` values in the derating formulas. Below `workLowK` it returns a clamped linear cold-derating factor. Above `workHighK` it returns a clamped hot-derating factor, except for the Military-in-Combat branch, which returns factor 1 with reason "idle". Otherwise it returns 1 and "idle". The only problem is readability. `tmp` is a poor name for an object holding four thresholds, and the formulas repeat it many times. I'm renaming it to `bands`, since the values are the low and high, work and critical bands.

I'm keeping the local rather than inlining `m.temperatures` everywhere, because the expressions would get longer and noisier. Each comparison, clamp range and reason string must come through unchanged, and no other code needs to change. It is only a rename, so there is no new edge case. Existing tests over cold, hot, in-range and the Military Combat branch should pass as they are. If coverage is thin, a test worth adding checks the exact factors at the band edges on either side.